The item cards in the calendar's day panel are not working. The amount text, the "Pagar o DARF" and "Baixar" buttons, the "em-baixa" highlight and the two inline areas all bind to property and command names that the item and calendar view models probably no longer expose. As a result, cards show no value, the buttons never appear or never run, and the payment editor and return card show up empty because their templates build nothing. Each card should again show its value, offer the right actions, and open the payment editor and return card with their real content.

The card builder in this view sets everything through string bindings. The value text reads ValorTexto. Several visibility flags go through a nested Ctrl path: Ctrl.MostrarIrParaPagamentos, Ctrl.MostrarBaixar, Ctrl.MostrarEditorInline, Ctrl.MostrarRetornoAutoral and Ctrl.EstaBaixado. Three bindings are reached through the ancestor ItemsControl's DataContext: the IrParaPagamentoCommand and BaixarCommand commands, and PodeBaixarPorLinha for enabling the button. Avalonia string bindings fail silently when a path is missing. If the view models now expose other names, which the renames in the sibling views (DiaFmt, SaldoFmt, BaixaTitulo, BaixaValor, MostraCabecalhoProprio) suggest, every one of these bindings resolves to nothing. The card then goes blank or inert, and nothing errors.

The two ContentControls have a second, separate fault. Each ContentTemplate is a XAML DataTemplate with only DataType set and no content. Even with a correct Content binding, that template produces no visual tree. So the inline payment editor and the return card could never have shown anything. Both also bound Content to the same Ctrl.BaixaEditor, which looks wrong for the return card.

I'll point the bindings at flat properties on the item: ValorFmt, PodePagarODarf, PodeBaixar, BaixaNoCalendario with EmBaixaNoCalendario, RetornoNoCalendario with TemRetornoNoCalendario, and Baixado for the em-baixa class. On the ancestor DataContext I'll use PagarODarfCommand, PodeEscrever for enabling "Baixar", and the unchanged BaixarCommand. I need to confirm that the item and calendar view models really expose these names. A typo would bring back the same silent failure. I could keep the Ctrl indirection and only fix its member names, but the neighbouring views have moved to flat, formatted properties, so staying consistent keeps the XAML-free code easier to check.

For the templates I'll use FuncDataTemplate<CalendarioViewModel>, which needs Avalonia.Controls.Templates. It calls the existing builders in this partial class: CriarCartaoDaBaixa for the editor and CriarResultadoDoItem for the return card. Those builders bind relatively, so they pick up the content object as their DataContext. This keeps one source for the editor's layout instead of duplicating it in a template. A XAML template built in code would need its content set through a deferred builder anyway, which is clumsier than a Func template.

There are edge cases. A FuncDataTemplate typed on CalendarioViewModel matches only if the bound content really is a CalendarioViewModel. If BaixaNoCalendario or RetornoNoCalendario return something else, Avalonia falls back to its default presentation rather than the intended card. When the content is null, the ContentControl shows nothing, and visibility is governed separately by the Em/Tem flags. Those flags should be kept in sync with the content, so a card is never visible while its content is empty. The em-baixa class is passed null as its anchor, as before, so it simply follows Baixado.

A headless UI test should open a day with a pending item and check several things. The text under automation id cal-item-valor should be the formatted value. "Baixar" should be visible and should be disabled when writing is not allowed. Clicking it should make cal-baixa-editor visible, with cal-baixa-titulo and cal-baixa-valor inside it. A completed item should carry the em-baixa class and show cal-item-retorno with real content. The test should also cover that the DARF button appears only for items that allow it.